Cloning an auction description leaves its cloned rounds and user attributes pointing at the wrong parent id. With markAsNew they keep the old id and not the copy's new one. A copy's children should always reference the copy's final id, so a saved copy links to its own children.

The auction description's clone builds its child collections first. Only after that does it mark the target new and replace target.Id with GenerateRandomId(). The old comment says outright that the cloned children are not given the new Id here. Whatever parent id each round or user attribute got while being cloned or added stays there. For a markAsNew copy that is not the new id. The same ordering problem probably exists in the sibling generated models (attestation history, bidders/replies list, external integration data), and those get the same treatment.

I could move the Id assignment before the children are built, but the Id node itself is replaced, not just its value. So it is simpler and more robust to relink after the final Id is known. Once the markAsNew block is done, I loop over target.AuctionRound and target.AuctionDescriptionUserAttribute and set AuctionDescriptionAuctionRoundId and AuctionDescriptionIdId to target.Id.Value. This holds in both cases. A test should clone with markAsNew false and true and assert each child's key equals the copy's Id. It should also check that the Id is preserved only when not marked new.